Three tool windows misbehave, mostly under Mono. In Recent Files, removing several selected entries can delete the wrong ones, because removing a row can select another. The Design and Fills gallery windows, opened with Preview remembered, should list every gallery and preview the current one without raising any message. After a gallery is moved and the list written, the grid still shows the old numbers, so renaming that gallery afterwards can put the new name on the wrong registry entry. Each action should affect exactly the rows and galleries the user chose.

In RecentFiles the remove handler runs a loop whose count is fixed at the start. On each pass it deletes SelectedRows.Item(0) from the registry and from the grid, on the assumption that each removal shrinks the selection by one. Under Mono, removing a selected row selects the next one, so the selection does not shrink. The loop then works on rows the user never chose: it deletes their registry keys and removes them from the grid. I will copy SelectedRows into an array before the loop and then delete exactly those row objects. That copy does not depend on how the grid changes the selection while rows are being removed. Indexing into the live collection in reverse would still depend on that behaviour.

The gallery windows fill their grids with Rows.Add and four values. Adding a row can make it current, and with Preview on, the current-row handler probably tries to preview a gallery whose cells are still empty, which ends in a message box. I will build each row with CreateCells and its values first, then add it, so that it never becomes current while empty. I will do this the same way in DesignGallery and FillsGallery.

The numbering problem comes from the write step. btnWrite writes row i as gallery i+1, but the Number column keeps whatever it was loaded with. Renaming a description probably writes under the number in that cell, so after a move the new name would land on another gallery's entry. The simplest fix is to call btnRefresh_Click at the end of the write handler. The grid is then re-read from the registry and every row shows the number it was just written under. I could renumber the cells by hand instead, but re-reading also proves that what was written can be read back.

For tests, the recent-files case should select two rows, photo.png and the one whose file is missing, then remove them. Two rows should remain, File3 should be gone, and File1 and File2 should hold drawing1.xar and drawing2.xar. With the old loop, selecting two rows is what exposes the bug. The gallery tests should set PreviewClipart or PreviewFills to True and open the window while counting dialogs. The count should be zero. For Fills, that count should also cover a Refresh, since that reloads the grid the same way.

The grid-order helper needs to change. It can no longer compare row i's cells with gallery i+1, because after a refresh the grid order follows the registry. It should take the expected order of descriptions and check it against the registry numbers. For each row, it should also check that the folder path stored under that row's number matches the row's folder path. That is the property the rename depends on.

I will merge the rename test into the Design Gallery test and run it after a move and a write, where stale numbers would do damage. In that test I rename Animals to Beasts and answer Yes to the single prompt. Then each registry entry's folder should map to the right description: animals to Beasts, buildings to Buildings, people to People. The XaraInfo.txt under clipart\animals should contain Beasts and no longer Animals. The separate Fills rename test becomes redundant.